The local that holds the offset from the end of the chosen file path to just past its last directory separator is named `reverse_1`. Readers can't tell what it means. Give it a descriptive name and keep the resulting `WorkingDirectory` value exactly the same.

After the open-file dialog returns, the code computes `reverse_1` as 1 minus the path length plus the `LastIndexOf` position of `Path.DirectorySeparatorChar`. It then takes `Substring(0, fullpath.Length + reverse_1)` so that `WorkingDirectory` keeps the trailing separator. The comment already explains the arithmetic with the "C:\data\run.gpx" example, but the name `reverse_1` hides that the value is the negative offset of the file-name part. I want a name that says that, so `nameOffset`. The same kind of cleanup is going through the engine code, where `temp` becomes `freq_count`.

I'm keeping the arithmetic as it is and not moving to `Path.GetDirectoryName`. That call drops the trailing separator and treats a path with no separator differently, and today that case gives an empty string. This is a rename only, so the comment's mention of the variable has to change with it. A test should check that "C:\data\run.gpx" still yields "C:\data\" and that a path with no separator still yields "".